Running the command-line configuration writer in the IppServerForUniflowServer run mode with web submission options does not reliably save what was passed: global.conf should get the new run mode, and websubmission.conf should hold exactly the given URL, upload-CPS and handshake settings.

The container registers IGlobalConfigurationUpdater and IWebSubmissionConfigurationUpdater as per-container types of the same internal classes that back the read-side interfaces. The writer therefore probably gets a shared, long-lived instance that may already hold loaded state, and what it saves may not be what it was given. I don't want to hunt down every place that state could leak through a shared instance. Instead I will register both updaters as transient factories that call the internal CreateNew with the resolved ISystemConfiguration. That follows the pattern IPeerConfiguration already uses. For consistency I am adding the same kind of factory for IPeerConfigurationUpdater. The read-side interfaces stay per-container, and the comment needs updating to say the updaters are created anew.

The test first runs Install("direct"). It then runs the writer with the usual options, swapping the run mode to IppServerForUniflowServer and adding --websubmission, --websubmissionuploadcps true and --websubmissionusehandshakeprotocol false. It checks that the exit code is 0, that global.conf contains the new RunMode, and that websubmission.conf equals the exact JSON. Comparing the whole JSON pins the property order and also guards against stray extra fields.